The tiling view's tests cover only the basics, such as producing a result image from tiles. Most of what a user does in the tiling window has no test. That includes dropping image windows onto the view, picking an image from the Add menu, stage-position alignment, snap-to-edge dragging, auto-stitching in a chosen order, cutting the result to a drawn ROI, shading correction and best fit, the boundary display options, and delete and delete-all. Recording, undoing and replaying a tile move is also untested. Each of these behaviours needs a test so that regressions in the tiling workflow get caught.

The tests for the tiling view today open scene tiles with OpenTile, create a document with NewTiling and drive the ribbon through Item(Of T). The existing test checks a 160×100 stitched result and compares one pixel against _scene. That is all the coverage for a feature with many interactive paths. Those paths run through the overlay's mouse handling, the command recorder and the undo stack, so a regression in any of them would go unnoticed.

I will add a set of focused facts, each covering one user-facing behaviour. Most of them need the same setup: two overlapping scene tiles, x 0–99 and 60–159, added with biAddAll and laid out by biRow with udColumns set to 2. I will put that in a helper, TwoTilesInARow, which leaves the tiles at (25, 25) and (125, 25). I also want small helpers. Tile finds a graph object by its image name through McUserData. At reads handle 1 as a PointF. Drag does MouseDown, MouseMove and MouseUp on doc.Overlay. Driving the overlay directly is better than simulating real mouse messages, because it stays deterministic and still goes through the same code that user drags use.

The expected values are what the tests really pin down. For snap-to-edge, dragging the right tile by (10, 6) should bring it back to (125, 25), and a MoveImage command should be recorded. For auto-stitching, I pick the order right then left by clicking each tile after cbStitchingOrder is checked. Left is then the later tile, so it should move to (65, 25), because the overlap puts its content 60 pixels to the left of right's. WaitingStitchingOrder should be true while I pick and false once biAuto runs. For stage positions, frames at X 1000 and 1060 should switch AlignMode to mcaiXYZ and place right at (85, 25). With biNone set, so there is no snapping, a drag of (10, 5) should record bounds of (135, 30, 100, 100). Undo should restore (125, 25), and executing the recorded command again should reapply the move.

Some paths are awkward to reach. OnDragDrop on McTilingView is protected, so I will call it through reflection with a DataObject whose CSV payload lists the image names. In the same test, setting Magnification on the AxMcView should record ZoomPanScroll. The Add menu only fills its sub-items when it pops up, so I call Popup before I click the "left.png" entry.

For the ROI test, I draw from (40, 40) to (140, 90) in biROIMode. With tiles offset by 25, the result should be 100×50, and result pixel (5, 5) should match scene pixel (20, 20). For shading, I write a horizontal ramp image to the temp folder twice and open both copies. After biCorrect, the left and right columns of a flattened tile should differ by no more than 2. After biBestFit, the black level should sit near the mid pixel value. The tolerance I use is a guess at rounding noise, and it may need adjusting. The display test checks that cbiBoundaries sets ShowRectangle on every bitmap, that biDel removes the selected tile, and that biDelAll clears the rest.

These tests assert on numbers that depend on the overlap registration and on the row layout spacing. If one fails, I should first look at whether the layout or snapping logic has changed before I touch the expected values. Some production behaviour may also need fixing for these to pass. Likely candidates are recording MoveImage on drags and the reset of WaitingStitchingOrder, and both still need a look.